The private helper on the Android view that builds an `AudioSample` from a `DefinedSample` is named `GetAudioData`. That name misdescribes what it returns. It should be renamed to match its return type, so the code reads clearly. The test harness that calls it by name must keep working.

The Android view has a private method, `GetAudioData(AudioManager, Settings, DefinedSample)`. It returns an `AndroidAudioSample` keyed by `settings.Skin` and the sample. "Data" suggests raw bytes, but the method hands back a playable `AudioSample`, so I'm renaming it `GetAudioSample`. The production call site passes it as a lambda parameter named `e`. I'll rename that to `sample` while I'm there, because `e` reads like an event argument.

The catch is the test project. It constructs `Dalrovo.Zoing.View` itself and reaches the private method through reflection: `Call(view, "GetAudioData", audioManager, settings, sample)`. The string is not checked by the compiler. If I only rename the method, the tests still build and then fail at runtime when the lookup finds no method. So the string literal in the test has to change to "GetAudioSample" at the same time. I should also search for other reflective references to the old name. A test that builds the view this way and plays a sample will confirm that the lookup resolves.